The history dialog's event upload doesn't line up with how its callers use it. It cuts the gateway's time and spare byte off the first reply itself. The history backup and the topology screen, though, expect to read the gateway's time from that lead and to drop the lead and the last reply's trailing bytes themselves. On top of that, the simulated gateway writes its Device Found records with slot before serial. Nothing currently proves that an upload decodes into real events. I want the dialog to hand back what the callers expect, and a test showing the upload decodes into the right events, serials, slots and times.

Today `RetrieveHistoryEvent` walks the replies from index 1 and keeps each payload in `m_objEventEntitiesList`. For the first reply it skips the leading 8 bytes: the gateway's 7-byte time plus a spare byte. If that first payload is 8 bytes or shorter, it drops it entirely. The existing test only counts four records and checks their first bytes, 5 and then 3. That says nothing about whether the records are usable by the event manager.

The trouble is that the dialog and its callers disagree about who trims. As the history backup and the topology screen take the upload, the gateway time comes from the first record's lead, and the lead and the last reply's 4 trailing bytes are dropped afterwards. Because the dialog strips the lead early, the gateway time is gone before anyone can read it. The last record still carries its 4 trailing bytes, so the data matches neither convention. Separately, the fake comm lays out a Device Found record as code, slot, serial. The field order the event layouts decode is probably code, serial, slot. That is why the comm test's byte expectation needs to become 3, the serial bytes, then the slot.

I could keep the stripping in the dialog and add a separate way to pass the gateway time back. However, the callers already handle raw payloads, and a second convention is worse than one. So I'll make the dialog return each reply's payload untouched, with only null or empty payloads left out. That lets the `Skip(8)` branch and the `System.Linq` import go. I'll rewrite the class summary and the loop comment to say the first payload keeps the time and spare byte, the last keeps its 4 trailing bytes, and the caller reads the time and drops both.

There are edge cases to watch. A first payload of 8 bytes or fewer used to become null and vanish. Now it is kept whenever its length is above zero. A caller skipping 8 bytes would then get an empty record, which probably needs a look in the backup path. The trailing trim applies only to the last record, so its exact position matters.

The test should do exactly what the callers do. It reads `gatewayDateTime` via `getGatewayTime` from the first 7 bytes, skips 8 from the first record, and trims 4 from the last. Then it runs `ParseEvents(lstRecords, false)`. `EventManager` loads its layouts from `Application.StartupPath`, which in a test is the runner's folder. So I'll load the shipped EventManagment.xml from beside the assembly and set `m_xmlDocument` by reflection. The test then pins the event names (Mode Change, then three Device Found), the serials 200001, 200002 and 197245 with leading zeros trimmed, and the slots 1 to 3. It also checks the timestamps through ranges against `DateTime.Now`: the mode change between 65 and 55 minutes ago, and the first Device Found between 35 and 25 minutes ago. Those two checks show the gateway time is read and applied correctly.